When importing StruXml data into Revit, collecting load dependencies throws ArgumentOutOfRangeException if a load's case name matches no load case. The whole collection fails because of a single orphaned load. Such loads should be listed with "-" for both case fields, which is how the string form already behaves.

Today CollectLoadDependencyDatas reads cases[0] twice without checking: once to get the case's Identity entity and once for the case Id, and it then reads the case Guid through that identity. When a load's case name matches no load case, cases is empty and the first access throws. The doc comment even records this as a known difference from the string form. I want both forms to behave the same way, so that one unmatched load produces a row instead of aborting the whole list.

I'll guard on cases.Count == 0. In that case I skip fetching the Identity entity, leave identityCase null, and set loadCaseName to "-". loadCaseStruXmlGuid then follows from whether identityCase is null. The load's own identity, Revit id and guid don't depend on cases, so they are unchanged. I'll also rewrite the summary comment. A test should pin down that a load with no matching case yields "-" in both case fields and does not throw.